In our FirstWeekOfYear enum, FirstDay has the same underlying value as (probably) Jan1. The two members cannot be told apart. Formatting, parsing or logging a value may show the wrong name, and code cannot handle them as separate cases. FirstDay should be its own distinct member. Passing it to DateDiff or DatePart should still count weeks exactly as Jan1 does, so existing callers see no change in results. The other week rules should keep working as they do now.

Today FirstDay is declared with the value 1, which the doc comment describes as "the week holding 1 January, as Jan1". So it is probably just an alias sharing Jan1's number. DateDiff and DatePart pass the week rule straight through with an integer cast, (VB.FirstWeekOfYear)(int)weekOfYear. That works only because FirstDay happens to equal the VB Jan1 value. The cost is that the enum has two names for one value, so ToString, Enum.Parse round-trips and switch statements cannot tell them apart.

I'll give FirstDay the value 4 so it is distinct. Once it is distinct, the plain cast would hand VB an undefined week rule, so the conversion needs explicit handling. The file already handles DateInterval.Week this way: its ToVB helper maps Week to VB.DateInterval.WeekOfYear and casts everything else. I'll add a matching ToVB overload for FirstWeekOfYear that maps FirstDay to VB.FirstWeekOfYear.Jan1 and casts the rest unchanged, and I'll use it in both DateDiff and DatePart. Keeping FirstDay as an alias with a name-lookup workaround would not fix the ambiguity, so a separate value plus a mapping is the cleaner choice.

Edge cases: any stored integer 1 still means Jan1, and Jan1 already behaves the way FirstDay did, so old data stays valid. A stored 4 is only meaningful after this change. Other code that compares FirstDay to Jan1, casts the enum to an int, or maps it to VB elsewhere still needs a look, because it may assume the two are equal. Tests should pin down three things. DatePart with the Week interval and DateDiff with Week give the same results for FirstDay as for Jan1 across a year boundary. FirstDay no longer equals Jan1. FirstDay.ToString() returns "FirstDay".